Cloning a LegacyParallelism, or building one with its copy constructor, gives an object whose DiameterPlusTol and DiameterMinusTol are 0 instead of the source's values. Copies should carry both diameter tolerances so duplicated dimensions keep their tolerance settings.

The copy constructor of LegacyParallelism copies fields such as refID1FeatureModifier, refID2FeatureModifier and extendLength from the source parallelismDim. It never assigns DiameterPlusTol or DiameterMinusTol. Clone() just returns new LegacyParallelism(this), and a comment there admits that clones end up with both diameter tolerances at 0. Any code that clones a parallelism dimension and then reads or writes its tolerances therefore silently loses data. The fix belongs in the copy constructor, not in Clone(), so that direct use of the copy constructor is fixed too. I'll assign both properties from parallelismDim alongside the other fields and change the Clone() comment so it no longer describes the old behaviour.

It is worth checking that the property setters on these two tolerances do nothing beyond storing the value. A test should clone an instance with nonzero, different plus and minus diameter tolerances and assert that both values survive. A second assertion should confirm extendLength still copies.